Clicking the home-page link or the mail link on the about page does nothing useful: on current .NET, handing a URL or a mailto address to Process.Start fails instead of opening the default browser or mail client. Both links should open in the user's default handlers again.

The home-link handler builds a ProcessStartInfo from ObberaHome.NavigateUri and starts it. The mail handler calls Process.Start with "mailto:" prefixed to ObberaMail.NavigateUri. On .NET Core and later, UseShellExecute defaults to false, so the runtime tries to launch the URL string as an executable. That fails. For the home link, the exception propagates, and the finally block still marks the navigation handled. For the mail link, the catch swallows the failure, so nothing happens and nothing is shown. The cause is the shell-execute default, not the URL text, so I set UseShellExecute = true explicitly on both start infos. The mail call moves to the ProcessStartInfo form so it can carry the flag.

I keep the existing error handling as it is. Failures from the browser launch still propagate, and mail-client failures are still swallowed. The mailto prefixing stays too. A unit test can't really watch a browser open, so I'd verify this by hand. The test changes going in alongside this cover the language list instead.